The baby (pet) card in the team formation screen is not implemented: building it throws a not-implemented exception, so the baby list cannot appear. The card should show the baby's name, its quality frame, its portrait, and a lock when the player's VIP level is below what the baby needs. Clicking an unlocked card should put that baby into the selected formation slot. Clicking a locked card should send the player to the VIP screen.

Right now BabyCardItem.Init just throws NotImplementedException, so whatever builds the baby list fails on the first card. I'll build it like the sibling hero card. After base.Init, I get the HeroData for data.id from the hero config. From it I fill the "name" label, the "kuang" quality frame via LHelp.GetFrameSpriteNameByQuality, and the "pic" AsynTexture from modelicon. Unlike heroes there's no level label. Babies carry a VIP requirement instead, so "lock" is active when the main role's GetVip() is below data.vip.

On click I check VIP again instead of trusting the lock sprite. If it's too low, I point VipController at position 3, open its UI and stop. Otherwise I take the slot from TeamFormationController's GetPreItem().Position and call SetBabyFormation(id, slot). Then I dispatch "SetHeroPosition" with an ArrayList of the slot and GetFormationBabyNpc(), which means adding System.Collections. Sending the role's formation baby NPC, not a new object, keeps the listener working with whatever object the role now holds. A test should cover the lock shown at exactly data.vip versus one below it, and that a locked click never changes the formation.